The C1 puzzle distribution job's replacement build method is named `BuildAss`, and its locals are the terse `puz` and `p`. The name is crude and unclear in shared code, and it doesn't match the `Build` call it replaces. Rename it and its locals so the code reads plainly. Behaviour must not change.

Right now `LG_DistributeC1PuzzleJob.BuildAss` reads the puzzle list from `C1ReactorPuzzle.puzzles` into `puz` and reads the zone placement settings. For each placement list it picks a zone's `LocalIndex` and assigns it to every puzzle through `p.ValidZone`. The last list's pick wins, and it returns true. The Harmony prefix calls it when the instance pointer matches `JobInstance`, writes its return into `__result`, and skips the native Build. Nothing about the logic is wrong. The problem is the name and the cryptic locals.

I'm renaming the method to `Build`, since the patch comment already calls its result "Build's result". The locals become `puzzles` and `puzzle`. The prefix call site has to change at the same time, or the project won't compile, and its comment should change with it. I'll also search for any other references to `BuildAss`. Nothing in the logic changes, so no new test is needed beyond checking that it builds and that the puzzles still all get the same zone.